In the supplier-type data access code, the local string holding the SQL text in CheckExistSupType and isExisted is called `found`. That reads like a search result, not a statement. It should be renamed so readers see it is the SELECT being run, with behaviour unchanged.

CheckExistSupType builds a SELECT over TblSupType that excludes the given TypeID and orders by Name with the MYSEQUENCE collation. isExisted selects Name from the same table. Both store the SQL in a local called `found` and pass it to a SQLiteDataAdapter that fills a DataTable. Each method then goes on to work out whether a name is present, so `found` sounds like that outcome rather than the command text. The name is misleading, and it clashes with the `exist` variable that isExisted actually uses for its matching logic.

I will rename the local to `query` in both methods and change nothing else: the SQL strings, the adapter construction and the later comparison logic stay the same. The drink-type isExisted has the same pattern and gets the same rename, so the data classes read alike. Other data classes probably use `found` too and are worth a look. Since this only renames locals, no new test is needed. The existing checks for duplicate supplier-type names should still pass unchanged.